Methods marked as functors in a functor-list class are scanned by the function node lister but never end up as usable nodes: they don't appear in the lister's nodes and can't be created by system name (method name followed by class name, e.g. "SubtractRuntimeFunctions"). Each such method should become a node with one input per parameter, named after it, and an "Output" carrying its result on every evaluation. A void method should still be listed, just without an output.

Today the scan loop builds an AutomatonDelegateNode description for each functor method. It sets the name, category and system name (method.Name plus t.Name) and assigns the builder. It then drops the description: nothing adds it to items, and nothing tells it which pins to make or what to run. So the node can't be found, and even if it were created it would have no sinks or source. I need to set createFunc on the description and add it to items inside the same try block. A method that fails to reflect is then still caught there, and the rest of the scan goes on.

The pins depend on the method's parameter and return types, which are only known at runtime. So I'll build the creation function by reflection. For each parameter, I call the one-argument generic CreateSink on IAutomatonNodeContainer with that parameter's type and name. For the return type, I call the generic CreateSource named "Output". The returned action reads each sink's Value, invokes the static method with those values and writes the result to the source's Value.

A void return is the edge case. Mono aborts when void is given as a type argument, and try/catch can't recover from an abort, so I must not even build that generic method. A void method gets no source, and its result is ignored.

Picking CreateSink with Single assumes exactly one overload takes one parameter. That still needs a look if the interface grows.

A test should create the Subtract node by its system name and feed 5 and 2 into "a" and "b". It should check that the output is 3. It should also check that the void Reset shows up in the lister's nodes.